ENList is marked as a plain data contract, not a collection data contract. Under DataContractSerializer its contract shape therefore differs from other HL7 list types such as TelecommunicationAddressUseList. It should serialize as a proper collection, with each entry written as an EN element carrying its runtime type, such as PN, and every entry should round-trip intact.

Right now ENList derives from List<EN> but carries DataContractAttribute named "ENList" in urn:hl7-org:v3. A comment on it admits that, unlike TelecommunicationAddressUseList, its contract shape differs. A DataContract-marked list isn't treated as a collection contract, so the serialized form probably doesn't have one EN child per item. I'll switch it to CollectionDataContractAttribute and keep the same Name and Namespace, then drop the now-wrong comment. I'm not changing the List<EN> base type or doing anything heavier.

A value round-trip alone wouldn't catch a shape regression, so the test needs the XML. I'll give RoundTrip.Contract an overload that returns the UTF-8 text it wrote. The old signature stays as a wrapper so existing callers don't change. The test builds an ENList holding one PN. It asserts that the XML has an ENList element directly followed by an EN element with i:type="PN". It also asserts that the read-back list has exactly one item, that the item is a PN, and that its familyName survives.